Housekeeping in the trigger service is supposed to purge triggers that have been inactive for a long time. Nothing currently checks this, so a regression could silently delete triggers that are still in use, or let dead ones pile up. I want a test that confirms old inactive triggers are removed, while recently deactivated triggers and active triggers survive, even active ones whose last event is old.

The existing trigger tests check firing and expiry but not cleanup. `TriggerPersistence.GetTriggersToFire` takes a connection string, what looks like a retention period in days, and a flag that probably turns on housekeeping. I'll call it with 30 and true against a fresh Pulse test database. I'm not changing production code, only pinning down what it already does. So the test has to drive that call directly rather than go through a scheduler. The stored rows use `op_InteractionTrigger`, which means the test file needs the Cluster data-model namespace.

I'll seed three initialized "Scheduled" triggers through a small local helper. One is inactive with a last event 60 days ago and should be purged. One is inactive with a last event 5 days ago and sits inside the window. One is active with a last event 60 days ago. That last case matters most: the filter must require inactivity, not just age. Every row gets a next schedule check a day in the future, so nothing is due. That lets me assert the returned list is empty, which keeps firing out of the picture. Afterwards I'll open a new context and compare the remaining trigger IDs as sorted sequences, because row order isn't guaranteed. The expected survivors are the recent and active triggers. A 30-day boundary case could be added later, but the exact comparison used at the cutoff still needs checking before I assert on it.